The OSC remote sending code is hard to read. Locals carry generic names such as array and array2 that say nothing about what they hold. There is also redundant noise: an explicit UInt64 cast on the bundle timestamp literal, and a cast of a value that probably already has the target type. The goal is the same behaviour with clearer naming and less clutter, so that later readers can follow how queued triggers become OSC elements.

In the event-sending path, the code walks eventList. Each entry is an object[] pair of trigger and args, stored in a local named array2. For every Trigger whose Mode has the LegacyExternal flag and that has a non-null LegacyExternalPath, it adds an OscElement to an ArrayList called array. At the end it builds one OscBundle and sends it. The names don't help. "array" is really the list of outgoing elements, and "array2" is one queue entry. I'll rename them to elements and entry. The filtering, the debug log and the empty-bundle behaviour stay exactly as they are.

The bundle is built with (UInt64)0 as its first argument. If the constructor takes a UInt64 there, a plain 0 constant converts implicitly, so the cast adds nothing. I still need to confirm there is no other OscBundle overload that a bare int literal might bind to first. In the loop over legacyExternals, the result of DataItemHelper.GetDataItemTag is cast to DataItemTag. The other call site reads .LegacyExternalPath from the same helper's result without any cast, so the helper probably already returns DataItemTag. I'll check its signature before dropping the cast, because var would otherwise infer a different type and the .Channel access could stop compiling.

I'm giving other generic "array" locals the same treatment for consistency, such as the PropertyDescriptor buffer in StateConnection. None of this should change runtime behaviour. The existing tests should still pin down that only LegacyExternal triggers with a path produce elements, and that a bundle is still sent when nothing qualifies.